The Special, Gameplay and Menu action wrappers in the input system each expose a Disable method alongside Enable, and it is probably never used. I want these wrappers to offer only access to the actions, the underlying map and Enable, so the input API stays small.

Each wrapper struct (SpecialActions, GameplayActions, MenuActions) currently exposes its actions, Get() returning the matching InputActionMap, Enable() and Disable(). Both Enable and Disable simply forward to the map from Get(). I am dropping Disable from all three and leaving Get and Enable as they are. I am not introducing an alternative, such as a single method that switches modes. Any caller that really needs to turn a map off can still call Get().Disable() directly, so no capability is lost.

Before removing it I need to search the whole project for Special.Disable, Gameplay.Disable and Menu.Disable. Any remaining call, for example in mode-switching or menu code, will stop compiling, and it has to be rewritten to use Get().Disable() or removed on purpose. The check is a clean build. After that, a quick play pass should confirm that Esc, Sprint and LMB still respond once their maps are enabled.